The Pro Tools 5 format class names its private collections and counter differently from the other format readers. For example, the Pro Tools 7 class keeps its fades in `fadeFiles` and counts blocks in `blockCount`, while this class uses `FadeRecords` and `RecordCount`. Names such as `FileEntries2`, `AudioFiles2` and `Tracks3` also say little about what each list holds. This makes it hard to compare or share logic between the Pro Tools readers. The fields should use the same vocabulary as the sibling formats. Reading and writing sessions must behave exactly as before.

Right now `ProToolsv5` has private lists for fade files, chunk entries, file entries, audio files, clip geometries, clip settings and three track lists, plus an `int RecordCount`. The constructor creates every list except `HeaderRecords` and `ChunkEntries`, and sets `RecordCount` to zero. The comment there says a fresh session holds no records. The Pro Tools 7 constructor creates lists named `fadeFiles` and `markers` and sets `blockCount = 0`. That is the vocabulary I want here, so the chunk list becomes `blocks` and the counter becomes `blockCount`. The other lists get names for what they hold: `SourceRegions`, `Regions`, `clips`, `automations`, `TrackOrder`, `grooves`, `SubRecords`. The aim is only naming alignment. Nothing about types, initialisation order or which lists start null changes. `SubRecords` and `blocks` stay uninitialised in the constructor, just as their predecessors were.

I am not restructuring the lists into a shared base or a record type. That would touch parsing behaviour, and the aim here is to leave behaviour alone. The casing ends up mixed, as it already is in the Pro Tools 7 class. One awkward case is that `Tracks` stays and a new `tracks` field sits beside it. C# accepts this, but the two differ only by case, so every use needs care to avoid binding the wrong list. The constructor comment also needs updating so it names `blockCount` rather than the old counter.

The class is `partial`, so the other parts that read and write these fields probably still use the old names. I need to find every reference and update it, or the build breaks. Any reflection or debug output that uses field names would also need a look. A test should confirm that a new instance still starts with empty lists and a zero count. It should also confirm that reading a known Pro Tools 5 session gives the same tracks, regions and fades as before, through the public API.